The simulated A312 reader's inventory should skip tags on any antenna that either the antenna parameters or the RFID config mark as unused. Today nothing in the tests covers this, and the two-tag test reader can't express it, because each antenna holds only one tag. We need a reader layout that can show a tag being filtered out while others on enabled antennas still come through.

The fixture's StartReader writes a tag file with two tags: EPC1 on antenna 1, carrying TID and user memory, and EPC2 on antenna 2. To check that a disabled antenna hides its tags, I need tags on several antennas. I'll move EPC2 to antenna 1, keeping its RSSI of -61.0, and add EPC3 on antenna 2 and EPC4 on antenna 3, both with RSSI -60.0. Then a test can enable antennas 1 and 3 through SetAntParam, enable 1 and 2 through SetRfidConfig, and expect InventoryOnce to return exactly EPC1 and EPC2. That shows the two settings combine, and a tag only appears when its antenna is enabled in both. EPC1 keeps its place as the first tag, so tag access without a mask is unaffected. I'll update the doc comment to describe the new layout.

Other tests depend on this layout. The inventory test loops until it has two EPCs, which now could be any two, so it should loop until the set contains both EPC1 and EPC2. RfidConfig_SetThenGet disables antenna 1, which would now hide tags that later reads rely on. It probably should leave antenna 1 enabled. The inventory filtering itself is in the reader code and still needs checking.